Property setters for mask display mode, mask clip mode, prompt character and spin button display style in the toolbar editor code cast the property id to Enum before passing it to CallNotifyPropChange. The cast is redundant noise that static analysis flags. It should go, with notification behaviour exactly as it is today, in line with the cleanup across the other controls.

Each of these setters stores the new value and then calls this.owningTool.CallNotifyPropChange with PropertyIds.MaskDisplayMode, MaskClipMode, PromptChar or SpinButtonDisplayStyle wrapped in an explicit (Enum) cast. A PropertyIds value converts implicitly to System.Enum by boxing. The cast therefore adds nothing, as long as it is not picking one overload over another. I am removing it on that basis. The same pattern is being dropped elsewhere, in NotifyPropChange calls in the ribbon tab collection and the list view column, and the same goes for casts such as (PopupToolBase)null.

The one risk is overload resolution. If CallNotifyPropChange had a variant taking PropertyIds directly, or one taking object or int, dropping the cast could send the call to a different method. I still need to check the signatures of CallNotifyPropChange before relying on this. The validation around each call stays as it is, including the ArgumentException for a bad prompt character and the editor.SpinButtonDisplayStyle update. A test should set each of the four properties to a new value and confirm that the owning tool raises a property change carrying the matching PropertyIds value, just as before.